In AvatarScene, the list that gathers category buttons with no enabled AccessoriesList rows is named `indexList`, although it holds GameObjects rather than indices. That name misleads readers. The wanted outcome is a name that states what the list holds, with behaviour unchanged.

The setup code walks the children of `buttonGrid`. For each child it gets the AvatarSelectButton, filters AccessoriesList for enabled rows in that category, and adds the child's GameObject to `indexList` when nothing matches. After the loop it destroys everything it collected, and the comment says this is done so child indices stay valid while iterating. The name suggests integers, so a reader could think the second loop destroys by position. I'll rename it to `emptyCategoryButtons` in its declaration, the Add call and the destroy loop, and leave the collect-then-destroy order as it is.

The same kind of vague naming shows up in the culling group classes for NPCs and v_AI, where a bool called `values` holds whether the target should be shown. Renaming that to `shouldShow` fits the same cleanup. A test only needs to confirm that empty categories still lose their buttons and non-empty ones keep them.